Each OSLogger.Log line should reach the log file as soon as it is written. Today it only shows up once the logger is torn down, so callers fake an OnDestroy to see output. Also, Utils.CalculateLength should measure text from character info the font has actually loaded.

OSLogger opens its StreamWriter in append mode without AutoFlush, so logged lines sit in the buffer until OnDestroy runs. That is why this script and the logger test both call OSLogger.Instance.SendMessage("OnDestroy") after logging. I'd rather turn on AutoFlush on the writer than keep that workaround. Every Log then lands on disk at once, which matters if the app dies without a clean shutdown. After that I can drop the SendMessage calls. The test still has to pin that the old content is kept and the timestamped message follows it.

CalculateLength reads per-character info without asking the font for those glyphs first. I'll call font.RequestCharactersInTexture(text, fontSize) before the loop. The non-empty assertion, 7 + 14 + 14 for "a简介" at size 14, stays. The empty-string case still needs a look with the new request. Separately, the script can create SelectionInfo straight on a new GameObject, probably without adding a RectTransform first.